The enemy indicator code, like several other scripts, is hard to read. It uses one-letter or misleading names such as `t`, `tr`, and a public method called `newTransform` that actually makes the indicator follow its enemy on screen. It also has redundant casts, pointless `ToString` calls and throwaway temporaries that hide what the code does. I want the names to say what things are and the noise gone, with exactly the same on-screen behaviour: the health bar still shows a fraction, damage text still reads "-N", and the pointer still clamps and rotates as before.

Right now `DisableIndicator` loops with `t`. `Update` calls `newTransform(mEnemy.IndictorTransform)`, and inside that method `tr.transform.position` reaches through a Transform to its own transform. The damage handler builds the slider ratio by casting both health values to double, dividing, and casting to float. `ShowText` passes `("-"+damage).ToString()`, which calls `ToString` on something that is already a string. None of this is wrong. It is just noise, and `newTransform` reads like a factory rather than "follow this target".

I'm renaming the method to `FollowTarget(Transform target)` and using `target.position` directly, since a Transform's `.transform` is itself. The loop variable becomes `damageText`, and the start call becomes `"-" + damage`. For the slider I want to drop the double casts and divide `CurrentHealth` by `MaxHealth` directly. That is only equivalent if division on the `Number` type keeps the fraction. It probably does, because other scripts already assign a double sum straight to a `Number` and divide `Number`s the same way, but I need to confirm it before relying on it. If it were integer division, 30/120 would become 0 instead of 0.25. I'll also update the comment so it says the division happens as doubles. I'm not touching the alternative of keeping the explicit casts "just in case", because that is the clutter I'm removing.

`FollowTarget` is public, so every other caller of `newTransform`, including any serialized references, still needs a look and an update. A test should pin down three things: the slider reads 0.25 for 30 of 120, the damage label is "-" followed by the amount, and the pointer position and rotation at the edges and corners match the current behaviour.